The non-moving items report misjudges which items moved. It treats stock-out entries as sales and stock-in entries as sales returns, so real sales invoices may not count and plain stock adjustments do. The report should count actual sales and deliveries as movement, netted by credit-note returns.

Right now `GetNonMovingItemsQueryHandler` builds `allCogs` from FIFO COGS events whose category is `StockOut` or `DeliveryNote`. It then nets them against `StockIn` events in the same date range, treated as returns. That reads the inventory-journal categories as if they were sales documents. An item that only goes out by stock-out adjustments looks "moving". An item sold on a sales invoice may still be listed as non-moving. Any stock-in inside the period reduces net sold as if it were a return. The high-moving report and the executive dashboard both work from `Sales`, `CreditNote` and related sale categories, and the load-sheet code uses `VoucherCategory.Sales` for invoices. So this report should key on the same categories.

I'll switch the sold filter to `Sales` or `DeliveryNote`, and the returns filter to `CreditNote`. The sign handling via `Sum(e => -e.Quantity)` stays as it is, so sold 5 and credited 5 still nets to zero and remains non-moving. The comment above the returns line still talks about StockIn, and that needs a look. Tests should pin down four cases: a sales invoice in range makes an item moving, a delivery note does too, a full credit-note return leaves it non-moving, and stock-out or stock-in adjustments alone don't affect the result.